Every stage and screen keeps a reference to the owning game, but the field holding it goes by different names: `_parent` in the hidden-object stage and memory, and the single letter `a` in the identification screen and the lexicon view. This makes the shared plumbing hard to read and easy to misuse. It should go by one clear, descriptive name everywhere. The hidden-object stage also carries `using` directives for namespaces it no longer needs, and these should go. Gameplay, layout, music and star unlocking must behave exactly as before.

The hidden-object stage constructor stores its `parent` argument in `_parent` before any content is loaded. It then reads everything through that field: the background, the two papers, the foreground and the frame via `_parent.Content.Load`, the music, the screen size, and the user's progress in `_parent.CurrentUser.Game2`. The memory stage writes the same field as `base._parent`, so it probably lives on a shared base class. The identification screen and the lexicon view call the same kind of reference `a`. A reader gets nothing from `a`, and `_parent` hides the fact that the object is the game itself. That object owns `Content`, `GraphicsDevice`, `CurrentUser` and `SoundMuted`, which is why so much code goes through it.

I am choosing `_parentGame` and using it in every one of these classes. One option is to keep `_parent` and only rename `a`. The lexicon constructor, though, already takes a parameter named `parentGame`, so `_parentGame` follows a name already in the codebase and says what the object is. I am not adding a property or accessor. This is a pure rename, and the field's visibility and where it is declared stay as they are. The memory stage keeps its `base.` qualifier and the identification screen keeps `this.`. Only the identifier changes.

Ordering matters. The identification screen's own comment says the field must be set before any `Content` or `GraphicsDevice` access. In the hidden-object stage the assignment also comes first, right after `_itemsToFind` is computed, and it has to stay there. The star-button blocks mix the constructor parameter `parent` with the field. Textures and positions come from `parent.Content` and `parent.GraphicsDevice`, while the game handed to each `WimmelbildStartButton` is the field. Both point to the same object, so I leave the `parent` uses alone and rename only the field uses.

The unlock rules must come through unchanged. At difficulty 1, star 2 is locked when `Game2 < 1` and star 3 when `Game2 < 2`. At difficulty 2, only star 3 is checked against `Game2 < 2`. At difficulty 3, nothing is locked. A locked star keeps its alpha but gets a black tint. The memory stage uses `Game1` with the same thresholds and blanks the tone completely. That difference is outside this rename, and I am leaving it alone.

For the imports, the hidden-object stage pulls in `HauteCuisineLibrary.Lexicon` and several `TestGame01` sub-namespaces: the lexicon's ingredients, tools and other, plus recipes, saving and sound. It seems to use none of them directly. `TestGame01.lexicon` itself, objects and animations stay. If any type from a dropped namespace is still referenced somewhere in the file, the build will fail at once, so the compiler is the check here. The lexicon view's `GamerServices` import falls into the same category. The field is also used by more classes than these, so I still need to search the whole project for `_parent` and for `.a` member accesses on game screens, and rename them all at once. Otherwise a subclass will fail to compile against a renamed base field.

This has no logic to test beyond a clean build and unchanged behaviour. A useful check is to start the hidden-object stage at each difficulty with `Game2` set to 0, 1 and 2. It should confirm which stars are clickable and tinted, that the music starts, and that the layers draw in the same order. A similar pass through the memory stage and the identification screen would show that the renamed reference still reaches `Content` and `CurrentUser`.